When a key field holds a single character that the editor cannot map, saving still writes that key's opening tags but never closes them. The generated HID configuration is then malformed, and other keys on the page can be lost when it is read back. An unmappable key should simply be left out while the other keys save normally. Separately, the screen image saved next to the .hid file gets a .jpg name but should really be JPEG data, and the file name should be taken from the save path in a portable way.

In GenerateCode each key name comes from trimming the characters 't' and 'x' off the start of the control name. The code appends "<KEY>" and "<ACTION>" for that key before it has looked at the text at all. It then works out modifiersCode and usageId from the text. When a lone character is not in the lookup table, the else branch hits `continue`, and its comment admits that the opening tags have already been written. So those two elements stay open with no children and no closing tags, and everything after them nests inside. The fix is to append the opening tags only once modifiers and usage id are known, right before the KEYBOARD line and its closing tags. Then `continue` really does skip the key, and I update that comment to match. I prefer this to emitting closing tags inside the else branch, because that would leave an empty key element, which is still not "left out". Keys that resolve should produce the same text as before, in the same order, which the existing KEY_3 assertion should keep confirming.

A test should set one key to an unmapped single character such as "#" and another to "b", parse the output, and check that exactly one key element exists and that it is KEY_5.

In the save handler, the file name is split on a hard-coded backslash. Splitting on Path.DirectorySeparatorChar expresses the intent. The image is saved through Image.Save with only a file name, which probably writes the image's own format rather than JPEG despite the .jpg extension. Passing ImageFormat.Jpeg makes the format explicit.